When a form opens, a rule set stops at any rule that exits the rule set, even if that rule's condition is false. Later rules in the set never run. A rule whose condition does not hold should be skipped, and the rules after it should still apply. Today, conditional "stop here" rules silently throw away everything that follows them.

In the worker that runs a rule set, the loop over rules breaks as soon as rule.ExitRuleSet is true. It looks only at that flag. The rule's condition is evaluated earlier in the loop, and the result is probably held in the local called exist. The break ignores that result, so an exit rule whose condition fails still ends the set. I'll gate the break on the condition as well, so it becomes exist && rule.ExitRuleSet. That is the smallest fix and it reuses the result the loop already has. The other route would be to skip the whole rule body with continue when the condition fails. I still need to check that that would not change how the rule's actions are handled. Rules with no condition should still exit, assuming exist is true for them. That needs a look.

The test adds an onLoad rule set named "open" to the basic manifest. Its first rule exits when field1 equals "other", which should not hold in the template's data. Its second rule assigns 9 to field2. Building the form from the template has to produce field2 with the value 9, which proves the set went past the failed stop rule.